The video summary panel tests find the progress popup and the warning boxes by scanning every open form of a given type. This breaks as soon as an earlier step, or another test in the same run, leaves a form of that type open or merely hidden. The lookup expecting a single popup then throws, and the wait for "no progress popup open" never ends. The tests should act on the popup the button click itself opened and wait for that popup to go away. Only then do they check the panel's behaviour instead of leftovers on screen.

Today the test clicks btnVideoSummary and then reaches for Application.OpenForms.OfType<ProgressPopUp>().Single() to press btnStop or to read sMessage. It waits for completion with !Application.OpenForms.OfType<ProgressPopUp>().Any(). Message boxes go through an Answer<T> helper. The warning section ends by asserting that m_currentPhase is "NONE" and that no ProgressPopUp is open. All of these treat "a form of this type is open" as meaning "the form my click just opened".

That assumption is fragile. A ProgressPopUp that is hidden but not yet disposed probably still counts in Application.OpenForms. So does one left behind by the earlier stop-and-restart in this very method, or by the search or heatmap tests running in the same process. Single() then throws. The Any() wait then times out even though the panel did exactly the right thing. The fault lies in how the test identifies the popup, not in the panel.

The other test files are moving to shared helpers in SmartScreenHands, and I want this file on the same footing. Opened<T> snapshots the open forms, runs the step, and returns the last visible form of type T that was not in the snapshot. Reply<T> takes the same snapshot and polls on a 100 ms timer while the step runs, so it can answer a modal popup from inside the step. It waits for a new, visible form of that type before handing it to the answer action. I could have kept a local Answer<T> and patched Single() into Last(), but that still picks up stale forms. It would also leave this file diverging from the search and heatmap tests, which now call the SmartScreenHands helpers directly. Using one helper keeps the three suites consistent. Once nothing calls Answer<T>, it can probably be removed, though I still need to check where it is defined and whether anything else uses it.

Concretely, the first stop case becomes a click on btnStop of the popup that Opened returns for the btnVideoSummary click. The success case keeps that popup as progress, asserts that its sMessage starts with strVIDEO_SUMMARY_PROGRESS, and pumps until the history row, the timeline value and !progress.Visible all hold. The TwoBtnForm delete confirmation and the OneBtnForm warnings switch to SmartScreenHands.Reply. The final check shrinks to Assert.Equal("NONE", phase). The warning paths never open a progress popup, so a global "none open" check there only reports leftovers from earlier steps, and the phase already says no work started. Assert.Equal also gives a clearer failure than the old combined Assert.True.

There are edge cases. Opened only works when the step returns while the popup is still up, which means the ProgressPopUp has to be shown modelessly. The old code already relied on that, since it clicked the popup after Click returned, so nothing changes there. If the step opened it modally, Opened would block and Reply would be the right tool. Opened uses Last rather than LastOrDefault, so a click that opens no popup fails loudly instead of yielding null. Reply depends on the form becoming Visible. If a modal never appears, the timer keeps polling harmlessly until the step returns, and the timer is disposed afterwards.

What the test should pin down stays as before: stop returns the phase to "NONE", re-enables the button with its original text and leaves the history empty. A full run yields one history row, a 5000 ms timeline and the post-filter caption, and each invalid input produces its specific warning with the phase left at "NONE". The difference is that each of these is now judged against the popup the action produced.